When a Savings run finishes, the node connector still holds the connections that were created on the fly for each cluster's deputy resource. The rest of the optimization has no notion of a deputy, so those entries should be gone from the connector once the Savings run is settled.

Right now settleRun starts straight away by gathering leftover nodes from the clusters through CollectLeftOverNodesConsumer, then logs how many there are. Nothing in it touches the node connector. During the run, every cluster in this.clusters has a deputy resource, and the deputy probably gets connections registered with getAssessor().getNodeConnector() as clusters form. Those entries outlive the algorithm. Later phases that query the connector would then run into resources they don't recognise.

My fix is to walk this.clusters by index at the very beginning of settleRun. For each cluster I cast to IElementsCluster and call removeConnection with getDeputyResource().GetResource(). Doing this before leftovers are collected and reassigned means the leftover handling already sees a clean connector. The other Savings variants' settleRun methods need the same loop. I still have to confirm that removeConnection is a harmless no-op when a deputy never got a connection. A test should run Savings through to completion and assert that no deputy resource is still present in the connector.